Mixpanel events whose payload encodes to Base64 containing '+' or '/' can arrive corrupted, because those characters are not safe raw in a URL query. Each send also leaves its web response open, which can tie up connections. Events should reach Mixpanel intact, and finished requests should release their resources.

The request URL is built by appending the Base64 text straight onto mixpanelRoot. Standard Base64 uses '+', '/' and '=' padding, and in a query string a '+' may be read as a space, so the server can decode garbage. The fix is to escape the Base64 text with Uri.EscapeDataString before appending it. I am not switching to a URL-safe alphabet, because the existing test says the payload should stay standard Base64 for every remainder. Escaping keeps that and still carries the padding through. The test's names can gain characters such as ">>>" so that the encoded output actually contains '+' or '/' and exercises the escaping.

In WebRequestSendEvent, GetResponse is awaited but the response is never closed. That probably holds a connection open per event until finalization. Closing the response right away fixes that, and the try/catch still logs and drops failures. The test should check that the decoded payloads match for every padding length once they contain these characters.